The interop wrappers in Autodesk.Pelvotor.Api.Interop, such as LcOpPropertyInfo and its sibling classes, are hard to read. Their InternalCleanup and handle-to-wrapper conversion code stores every condition in a throwaway local named flag, flag2, and up to flag7, then branches on that local. A reader must keep track of what each number means before the ownership and queue logic makes sense. I want the conditions stated directly where they are tested, with no change in behaviour. That includes exceptions, release calls, weak-reference handling and null results. The same cleanup should apply across the sibling wrappers so they stay consistent.

Today InternalCleanup in LcOpPropertyInfo works through a chain of single-use bools. The first flag checks whether a queued cleanup is running against an eEXTERNAL ownership and throws InvalidOperationException if so. The next checks for a non-null native pointer. Another checks for eWRAPPER or eREF_COUNTED, and then queue is copied into yet another bool before it picks QueueReleasePropertyInfo or the direct release. The eWEAK_REFERENCE branch has the same copies of queue and of the weak-reference null check. The handle-to-wrapper conversion also keeps a flag for ptr == null. None of these locals is read twice, so they only put a level of indirection between each comment and the condition it describes.

I will inline each expression into its if statement and leave the branch bodies alone. Introducing better-named locals would also work, but the conditions are short. Direct tests read more clearly, and they sit right next to the comments that already explain them. I also won't merge branches or reorder checks. Keeping the exact sequence matters: the eEXTERNAL throw runs before the null-pointer check, GetOwnership is still called once into ownership, and SetWeakRef(this, 0L) still comes before DropWeakReference. The && in the first condition short-circuits the same way inline as it did when assigned, so GetOwnership is still skipped when queue is false.

The same pattern is in LcOpDiffInfoGeometry, LcOpPropertyCategoryInfo, LcOpPropertyInfoVector and probably further wrappers, so I'll apply the identical edit to each and keep them uniform. Since behaviour shouldn't move at all, tests can stay as they are. They should still pin down four things: the throw for a queued eEXTERNAL cleanup, the queued versus immediate release for wrapper and ref-counted ownership, the weak reference being cleared and dropped only once, and a null handle converting to a null wrapper.